The outsourced manufacturing overview reports wrong quantities on order when one supplier is set up for more than one operation. Purchase order lines for one operation get counted against that supplier's other operation rows. Each supplier row should reflect only its own operation.

The outsourced subquery joins purchase order line extensions to the operation-supplier rows through the purchase order document. It links the line to the document by DocEntry and then the document's CardCode to the supplier code. It then groups by the supplier row's Code. The join has no condition on which operation the extension line belongs to. So if supplier S1 is listed for both OP10 (X1) and OP20 (X2), the S1/X2 row also picks up the OP10 order quantity. The fix is to add one more equality in the WHERE clause: the extension's ProductionOrderOperationLineID must equal the supplier row's ProductionOrderOperationID. The grouping and the rest of the query stay as they are.

For the test, the fixture needs a second row for the same supplier on a different operation, such as SUP3 with X2, OP20 and S1. The overview should then return four rows. The new row should show OP20 with quantity 0 and a null doc entry for Supplier 1. The new OP20 row for Supplier 1 should show 0 rather than the OP10 quantity of 5, which proves the order is no longer counted twice across operations.